When the on-access subsystem is torn down with Savapi.Uninitialize, subscribers get no word about which scanner instances are being released. Callers that track per-instance state cannot clean up. Each on-access scanner should be reported once, through the public uninit event, before it is disposed.

Today the native uninit callback looks up the entry in onAccessPtrScanners whose savapi_fd matches, then disposes that entry's scanner and returns 0. Nothing is raised to managed subscribers, so an application never learns which Scanner is going away. The fix is to raise OnAccessScannerUninitCallback with SafeInvoke just before the Dispose call. That way the handler receives a Scanner that is still alive. The existing OnAccessInstanceEventArgs constructor builds a new Scanner from a savapi_fd reference. I don't want a fresh wrapper here, so the event args need an internal constructor that takes an existing Scanner. Subscribers can then match it by identity against the scanners they already hold.

The test should subscribe around Uninitialize and unsubscribe in a finally block, so the handler does not leak into other tests. It should check that 16 events arrive and that, as a set, they are the same Scanner objects as the ones in scanners. After that, IsOnAccessInitialized should still be false and GetSavapiInstance should still throw on every scanner.